In the result print preview page, the code that builds the QR code for each report uses two local variables whose names say nothing about what they hold. One holds the verification link encoded into the QR code. The other holds the data URL of the rendered QR image. Anyone maintaining the QR block has to trace the code to work out which string is which. These variables should be renamed so their purpose is obvious. The generated link, the QR image and the printed output must stay exactly the same.

The method declares QR-related locals near its top: a QRCodeData, the base64 string strQRCode, a QRCodeGenerator, and two strings named strPDAmd and sqr. Inside the per-row loop, sqr is reset to empty along with strMultiIP. When strMultiIP is non-empty, sqr becomes the view URL. That URL carries the pdcode from dtFormatted, the bmcslno from dtRep1 row jj, the HoCode and usercode from session, the NABL request value, and an HMAC of the pdcode, rowBmcslno, HoCode and usercode under the "ElAPISession" key. sqr is then passed to CreateQrCode. strPDAmd holds the "data:image/png;base64," prefix joined to the generated graphic, and it goes into the img tag that replaces [QRCODE].

Nothing is functionally wrong. The trouble is readability. "sqr" and "strPDAmd" are cryptic, and the second looks like it relates to patient data rather than an image source. I'll rename sqr to qrLink and strPDAmd to qrImageUrl, because those names say what each string is: the link encoded into the code, and the URL used as the image source.

I'm keeping this a pure rename. I could restructure the block, for example by pulling QR generation into a helper or building the URL with a formatter. That would change more lines and risk subtly altering the query string or HMAC input, which the scanning side probably depends on. A rename keeps every expression and its order the same, including the reset of qrLink at the top of each loop pass and the placement of the Session parameter after the base URL.

Since this is a rename, every reference has to move together: the declarations, the reset, both assignments that build the link, the CreateQrCode argument, the data URL assignment, and the Replace call. All of these sit within this method. The else branch that runs when strMultiIP is empty needs a look to confirm it doesn't use either old name. The rest of the method also needs checking for any leftover use of sqr or strPDAmd, so the build doesn't fail and no stale variable is silently read. The new names must not clash with any existing locals in the method.

A test should pin the output. For fixed inputs and a configured multi-IP value, the page should produce the same [QRCODE] replacement as before: an img tag with class clsimgQrcode and a base64 PNG source. The decoded QR content should equal the expected URL with its Session hash. When strMultiIP is empty, the fallback path should behave exactly as it did before the rename.